Only scan and deploy tasks can be created on the server today. Update and license-change tasks have no creation entry point, even though the shared creation path could build them. Task and job rows are also not reliably complete. A task does not carry its name or the creating user. A job is not written with an explicit state, result, activeness, time or owner, so it may not start in the state the job manager now expects. A null computer or group list also breaks task creation. Every task kind should be creatable and start runnable.

Right now the shared CreateTask path builds the task inside a single db.Create<Task> callback. That callback sets t.Operation and pushes the arguments, computers and computer groups into the entity's own collections. It then copies the id to a local and reloads the task by id. Because of those unconditional ForEach calls, the doc comment insists that Arguments, Computers and ComputerGroups all be non-null. CreateJob works the same way. It calls Create<Job> with j.Task and j.Arguments = task.Arguments and returns the JobId. Nothing there states the job's state, result, activeness, time or user. Only scan and deploy have public factories in front of CreateTask.

The job manager is moving to a new set of states. RunJob now refuses any job whose state is not JobState.Created and moves it to Running with JobResult.Unknown. Abort and hung-job cleanup use Finished/Aborted, and GetActiveJobs filters on IsActive. A job that relies on implicit defaults probably won't pass the Created check and may not count as active. So I want the job row written explicitly. It gets TaskId, IsActive = JobActiveness.Active, State = JobState.Created, Result = JobResult.Unknown, Time = DateTime.Now and EnterpriseUserId = Environment.GetUserId(). I'll insert it with AddItemWithIdentity, then keep the existing reload by id so RunJob and the caller see the persisted entity. The job no longer gets the task's argument collection copied onto it. The arguments belong to the task now, keyed by TaskId.

For the task I'll drop the object-graph style too. I'll insert a plain Task with Name = operation.OperationName, OperationId and EnterpriseUserId through AddItemWithIdentity and take back the identity. Each argument gets a.TaskId set to that id and is stored through DalService.AddOperationArgumentValue, so every argument row points at the new task. After the reload I attach computers and groups through AddTaskComputer and AddTaskComputerGroup. I could keep the Create callback and just add fields, but it hides which rows are actually written and in what order. Explicit inserts keyed by the returned id make that plain. They also let me treat the computer lists as optional.

The edge cases follow from that. Computers and computerGroups use null-conditional ForEach, so a null list just adds no targets of that kind, and the doc comment should say so. Arguments are still iterated directly and must stay non-null. The computer and group links are added with the reloaded task, so they depend on the FirstOrDefault reload finding the row. That should hold inside the same executor call, but a null there would pass straight into the DAL helpers. The reload still runs as a nested SystemDbExecutor.Execute inside the outer one, as it does today.

With the shared path cleaned up, adding the missing kinds is trivial. CreateUpdateTask takes UpdateTaskArguments and CreateChangeLicenseTask takes ChangeLicenseTaskArguments, and both just forward to CreateTask like the scan and deploy factories. Callers that build those argument types still need a look. So do AddOperationArgumentValue, AddTaskComputer and AddTaskComputerGroup on the DAL service, and the enum renames the other managers are adopting.

Tests should pin several things down. A created task has the operation's name, its id and the current user's id. Every stored argument carries the new TaskId. Null computer or group lists create a task with no such targets and don't throw. A created job is active and in Created with result Unknown, with time and user filled in. RunJob accepts it once and moves it to Running. A second RunJob on the same id fails with the already-started error. Update and license-change tasks go through the same path and end with the same shape.